When an Analysis Services data source's stored login kind has no matching choice on the connection screen, such as the current user or a transient impersonation, the screen shows it as the service account. Saving then overwrites the stored kind with the service account even though the user changed nothing. The stored login kind should survive a save unless the user actually picks a different choice.

The save path passes the cube's settings to `_connectionDetailsAdapter.UpdateConnectionDetails` inside the `analysisServices` branch of `state.Cube.Switch`, then copies `MaxParallel`. The screen offers only three choices, and `AnalysisServicesSettings` shows any login kind outside them as `ConnectAsAccount.AppPoolServiceAccount`. So a round trip with no edits probably writes back the app-pool service account and loses the original kind. The summary on `AnalysisServicesSettings` currently says saving stores the service account, and that wording has to change as well.

Rather than teach the adapter about kinds it cannot show, I read `ConnectAsAccount` before the update. Afterwards I restore it only when two things hold: the stored kind is none of `Domain`, `SqlServerUsername` or `AppPoolIdentity`, and the posted radio is still `AppPoolServiceAccount`. If the user picks Domain or SQL login, the new choice wins. A stored `AppPoolIdentity` is left to the adapter. Tests should pin down three cases: an unchanged current-user kind survives a save, picking another choice replaces it, and the three mapped kinds still save as they do now.